On the payment modes screen, the delete icon on each grid row does nothing, and typing in the search box does not filter the list. The taxes screen already handles both. Here, clicking a row's icon should ask for confirmation, naming the mode by number and description. Confirming should delete that mode for the current company only, then refresh the list and its counter. The search box should narrow the list to the company's modes whose number or description contains the typed text, and its clear icon should bring back the full list and the placeholder.

The form already has what it needs for both features. The grid DGVModosPaga has a delete-icon column, which the designer calls "Column1", an unclear name but the one I have to match. There are the TxtProcurarTaxas search box and the PBApagarPesquisa clear icon, plus the PnlMsg confirmation panel with lblSuperior, lblMsg, BtnCancelar and BtnSim. Only BtnCancelar_Click is wired, and it just hides the panel. CarregarModos and the Count field already exist for loading the list. So the gap is event handling, not layout, and FrmTaxasV2 shows the pattern the user expects: a CellClick that fills the panel, a BtnSim_Click that deletes, and a FilterData driven by the search text.

For deleting, confirmation happens in a second click, so I keep the row's number in a private field, NumeroEliminar, when the icon is clicked. I could instead read the current row again in BtnSim_Click, but the selection may change while the panel is open. Keeping the number fixes which mode the panel named. The CellClick handler has to ignore header clicks (RowIndex below 0) and clicks in any other column. It reads the "Numero" and "Descricao" cells and builds the message through ClsIdioma.Traducoes, giving text like "Deseja Eliminar o Modo de pagamento ( 1 - Numerário ) ?".

The DELETE must be limited by CODEMPRESA = NEmpresa() as well as Mpay_number. Another company can have a mode with the same number, and it must not be touched. I pass both values as parameters. After deleting, I hide the panel, clear BCancelar, put the search box back to the placeholder and call CarregarModos. CarregarModos probably updates LblContador, so the counter text should follow; that still needs a check. If no modes remain, I clear TxtCodigo and TxtDescricao so the edit fields don't show a deleted record.

For search, FilterData treats an empty box and the translated "Pesquisar" placeholder the same way and lists everything for the company. Otherwise it matches the text with LIKE against both DESCRICAO and Mpay_number, so "2" finds 2 and 12. I keep ORDER BY Cast(Mpay_number AS INT) so numbers sort numerically. It shows the clear icon only while a real search is active and sets each row's height to 30, so filtered rows look like the loaded ones. The Enter handler empties the box when it shows the placeholder. The clear icon restores the placeholder and moves focus to the grid. Restoring the placeholder fires TextChanged, which reloads the full list.

One thing needs care. Setting the placeholder in BtnSim_Click also fires TextChanged, so FilterData runs just before CarregarModos. That is redundant but harmless. I would rather keep the reset than have the box show a stale filter over a refreshed grid.

Tests should cover both features, each with its own setup. For delete: seed two modes for the current company and one for another company, then click the first row's icon. Check that the panel is visible and the message names "1 - Numerário". Then confirm, and check that only mode 2 remains for this company and the other company's row is still there. Also check that the grid shows "2", the counter reads "Total de 1 Modos de pagamento" and the panel is hidden. For search: seed modes 1, 2 and 12 for this company and a "Multibanco" in another company. Check that "2" yields 2 and 12, and "banco" yields only 2. Clearing should restore 1, 2, 12 in numeric order with "Pesquisar" back in the box.